Protocol headers in the getmachine request/response path are filled in and checked with bare numbers. The request sets type to 0 and stat to 0, and the response is accepted only when stat is 0. Readers cannot tell what those zeros mean. The code should name the protocol type and the success status, so the intent is clear and consistent with how other request handlers in the client express the same checks.

Right now the getmachine request sets head.type to 0 and head.stat to 0. The response handler accepts a message only when head.fc is "getmachine_resp" and head.stat equals 0. The same literal-zero stat values appear in other handlers: getalarmactive_resp, the sys-version response, getioeventlog_req, and the notify-status path that also compares retcode against 0. I want each of them to say what zero stands for. For stat that means casting StatEnum.Success to int, since stat is compared as an int. For type it means using ProtocolBase.Protocol_Type.Null.

Other handlers set type to Protocol_Type.plat2svr. I could be tempted to "fix" the type here as well, but that would change what goes over the wire. Null is the name that keeps this request's current value, provided Null is indeed 0. That needs a check against the enum definition. Likewise StatEnum.Success should be 0, and ResponseCode.Success too where it is used, so behaviour stays identical. A test should confirm that the serialized getmachine request is unchanged, and that a response with stat 0 is still processed while a non-zero stat is ignored.